The state queries on AsyncFileHandle, IsClosed and HasFailed, take the handle by ref even though they only inspect it. Callers have to pass a mutable reference just to ask about its state, which wrongly implies the query may change it. The queries should take the handle read-only, so that call sites read as what they are and the handle is protected from accidental mutation.

At present the streaming test path checks the handle in two places with AsyncFileHandle.IsClosed(ref fileHandle) and AsyncFileHandle.HasFailed(ref fileHandle). If the file is closed, it then calls ScheduleOpenFile(ref fileHandle, ...). The first two calls are pure queries, but the ref signature makes them look like they could mutate, and it rules out passing a readonly field or a readonly struct member. I plan to change the two query methods on AsyncFileHandle to take `in` parameters. ScheduleOpenFile and ScheduleCloseFile really do write the handle, so they keep `ref`. I prefer `in` over plain by-value because the handle is a struct, and `in` avoids the copy while still passing it by reference.

Because C# does not let the call site pass `ref` for an `in` parameter, while `in` itself is optional there, every caller of IsClosed and HasFailed has to drop `ref`, switching to `in`, in the same change. That covers this file, the big-file probe loader and the big-file close path, plus probably others that still need a look. If the handle struct is not readonly, the callee may make defensive copies, so I should check whether its members are readonly. The behaviour itself does not change. A test only needs to confirm that a closed handle still reports closed, that a failed open reports failed, and that the reopen logic runs as before.